The game should ask the player for a store rating once, on the twentieth restart, and not ask again after they rate. This path is not covered by any test today, so a break in the rating prompt or the store link could go unnoticed. A scene test should pin this behaviour down.

The prompt hangs off restarts. GamePlayController.RestartGame sends the reload message that other listeners react to, and a counter kept in PlayerPrefs under "RateUsCounter" decides when RateUsPopup appears. Walking through nineteen real restarts in a test would be slow. So I seed the counter at 19 and then call RestartGame directly, the same entry point the game-over panel's back-to-menu button uses. The ads test elsewhere is moving to RestartGame too, instead of reaching into AdsManager's listener through reflection.

The expectation I'm pinning, which I still need to check against how the counter compares and increments, is this: the first restart from 19 shows no popup, and the next one shows RateUsPopup. Pressing OnBtnRate should write a "open url: market://" line to Debug.History. After that, one more restart must not show the popup again, which proves the prompt is asked once and not every time after the threshold. Each check waits a second before reading the screen so the popup has time to appear.